Instantiate calls in the airplane base class carry redundant `as Transform` casts that trigger IDE redundancy warnings and clutter the code. The same pattern appears in the bomb and player scripts. I want them cleaned up without changing any spawning or explosion behaviour.

Shooting and `OnDeath` both call `Instantiate` with a prefab, a position and a rotation, then follow it with `as Transform`. Unity's generic overload returns the same type as the original it is given. So if `bullet` and `explore` are Transform references, which they probably are, the cast does nothing. It is also misleading, because `as` suggests the result might be null when it cannot be. If either field were typed more loosely, removing the cast would fail at compile time rather than yield a silent null, which is a better failure mode. I am not switching to explicit generic arguments or changing the field types. Plain type inference is enough.

The same cleanup belongs in `Boom.OnDestroy` and `PlayerControl.ShootBoom`. In `PlayerControl`, casting `currentLife` to float already forces floating-point division, so the second `(float)` on `AllLife` can go. A check should confirm that the project compiles and that bullets still get `bulletSpeed` along `spawnPoint.up` and are destroyed after 2 seconds. Explosions should also still be destroyed after 2 seconds.